The Sketcher files in Csrs.Modeler still carry using aliases that nothing references, and some still point at older Csrs.DataModel and Csrs.Common types. The aim is for the Sketcher to build cleanly with only the imports it actually uses, so leftover dependencies on those older layers are gone.

In this file the aliases DA, Object and DIEnums (for the Csrs.DataModel abstract, object and enumeration namespaces) and ErrorMessages (for Csrs.Common.ErrorMessages) appear to have no users left. The other aliases still look needed: Point, ss, Colors, Line and MessageBox. I'll confirm each removal by searching this file for every alias before dropping it. Deleting a used alias would surface as a compile error. The real risk is an alias that quietly resolves a name that would otherwise be ambiguous. Object is one I need to check: once the alias is gone, a bare "Object" would bind to System.Object, so I'll make sure no such bare use remains.

Related Sketcher files get the same cleanup. Ship-type checks there stop going through the data converter and use a helper that reads the open project's ShipType. Some files need explicit Line or Point3D aliases so those names don't become ambiguous. There is no behaviour to test here. The check is a clean build of the Sketcher, plus a quick look that AST, ASTBulk and DHOT selection still works.